Several UI test classes each carry their own private copy of the same reflection trick for raising a control's protected event handlers (mouse events, clicks, drag-drop), plus their own wait-for-the-message-loop helper. The copies drift apart in signature and behaviour, which makes the tests harder to read and maintain. The test suite should share one set of these driving helpers.

Right now StylePickerTests keeps a private Happen that looks up a non-public instance method on Control by name and invokes it with the given EventArgs. It also keeps a private WaitFor that pumps Application.DoEvents with 20 ms sleeps and fails after ten seconds. EditingJobsTests and RasterMenuTests each have their own Mouse helper with a different parameter shape. SaveAsAndPasswordTests and ClickView inline the same GetMethod/Invoke call. I'll move Happen, WaitFor and a single Mouse(Target, Happening, Point, optional Button defaulting to Left) into the MainWindowDriving module as Friend members, so every test class can call them without qualification.

In this class the shape-drawing drag becomes four Mouse calls with Points. The drag still uses a left button throughout, and the coordinates stay the same. One thing to watch is that the old EditingJobsTests helper picked MouseButtons.None for moves automatically. Its callers need that passed explicitly so their behaviour doesn't change. The shared Mouse always uses a click count of 1, whereas this class previously sent 0 for moves. Handlers probably ignore Clicks on moves, but that deserves a glance. WaitFor probably has callers elsewhere in this class, and those need to keep compiling against the module version. The existing tests are the check: the drawn shape and the style-picker assertions should pass unchanged.